When the Colossus item is used, the character's drawn size lags one frame behind the form it is actually in, so it never shows exactly twice its size or exactly its normal size again. The scale should match the current form every frame, reaching exactly 2 and returning exactly to 1.

In the form-changing code, when _currentForm differs from the target form, transform.localScale is set from _currentForm first. Only after that does Mathf.MoveTowards step _currentForm toward form. The comment there admits the transform trails by one frame. Once _currentForm reaches the target, the `_currentForm != form` guard stops running, so the last step is never written to the transform. The scale stays just short of 2 when growing, and just above 1 when shrinking back. I'll move the assignment to after the step, so each frame writes the value it just computed. The rate stays the same, 1.5 units per second times scale.

The test equips the Colossus through the GoldenFinger cheat and aims the item joystick. It then waits for localScale x and y to equal 2 exactly, and afterwards 1 exactly. It compares with float equality on purpose, because Vector3's approximate equality could pass on a value that is only close, which would hide the one-frame lag.